The hand coach control draws the left and right hand artwork using the literal numbers 1086 and 1448 for the artwork box. Those numbers are repeated in the canvas width, the per-side offset, the mirror transform, the image rectangle, the brush viewport, the badge positions and the caption centring. Swapping in artwork of a different size would mean hunting down each literal, and missing one would misplace the mirrored hand or the finger badges. The drawing should take its dimensions from the hand artwork definition itself, so there is one place to change when the artwork does.

Right now `HandCoach` hard-codes the artwork size in several places. The design canvas width is 1086 * 2 + 140, and the right hand is shifted by side * (1086 + 140). The mirror matrix for the right hand reflects about 1086. The bitmap is drawn into a 1086×1448 rect, and the `ImageBrush` viewport uses the same rect. Right-hand badge x-coordinates are flipped as 1086 - X. The caption is centred within 1086. Finger positions already come from `HandArtwork.Fingers`, so the coordinate data and the box they live in sit in different places. That is the inconsistency to remove.

I want every one of those literals to read `HandArtwork.Width` or `HandArtwork.Height`, so the box is defined next to the finger coordinates it frames. These values probably need to be constants on `HandArtwork` for the `const double w` declaration to keep compiling. That needs a look, and I add them there if they are missing. I'm deliberately leaving the layout numbers alone: the 140 gap, the 1530 canvas height, the 1460 caption top, and the badge radii and pen widths. They describe the coach's own layout, not the artwork. Pulling them out too would widen the change without a clear owner for them. The comments that still mention 1086 describe the current design canvas and remain accurate for now.

The edge that matters is the mirror. The translate and the matrix must use the same width, or the right hand lands offset from its caption and badges. Badge flipping must use that width too, or the badges drift off the fingers. Using one symbol for all three keeps them locked together. Behaviour should be pixel-identical as long as the constants equal 1086 and 1448. The scale guard for zero size is untouched.

Elsewhere, the keypad guidance builds its finger-name array inline per character. Replacing it with a shared `FingerNames` is the same kind of tidy-up, and it should keep the same order: pinky, ring, middle, index, thumb. A test should check a few things. `HandArtwork.Width` and `Height` keep their current values, and each finger's coordinates fall within that box. A keypad digit still resolves to the same finger name as before, for example '0' to thumb and '5' to middle finger.